Signing a PDF works today only from a PFX file on disk. Users also keep certificates in the personal certificate store, or on a USB token whose key never leaves the device, and signing should work from those sources too. The test helpers need to support this. The test certificate should be exported in a form the store import tools accept. Signature verification should hand back the signer, so tests can check that the signature was made with the expected certificate, for example by its serial number.

The test helper `MakeCertificate` generates a key and a self-signed certificate with openssl. It writes key.pem, key-pkcs8.pem, cert.pem, a DER export named cert.der, and a 3DES PFX. `VerifySignature` reads the signed PDF and checks that the byte range covers everything except /Contents. It verifies the single signer against its certificate and then returns the whole `CmsSignedData`. That return value is enough to show that some signature is valid. It is not enough for the new store and token tests, which need to show which certificate signed.

For those tests, the natural assertion compares the signer's serial number with the serial of the generated certificate. So `VerifySignature` should return the `SignerInformation` it already extracts, and the doc comment should say it returns the signer. Callers can then read `SignerID.SerialNumber` directly, without walking the signer infos again. Any existing callers that used the old `CmsSignedData` return probably still need a look, although callers that ignore the return value are unaffected.

The DER export also needs the .cer extension. Mono's certmgr `-add` and the pkcs11-tool `--write-object ... --type cert` step both take this file. The .cer name is the conventional one for the store import, and the tests that read the serial back through `X509CertificateParser` will point at the same file. The content stays DER, so only the name changes. The update touches the openssl `-out` argument and the summary comment. The tests should pin that the store and SoftHSM paths both produce a signature whose serial matches the test certificate, and that an unknown thumbprint or a wrong PIN fails.